The partial-frame test for the trim command splits the frame at fixed offsets, so it depends on the encoded payload's exact length. It also checks for "no reply yet" at once, so an early reply could go unnoticed. It should always hold back the final byte and give an early reply time to show up.

Right now the test frames a `SystemTrimCommand` and feeds it to `Dispatcher.OnDataReceived` in three pieces. The first piece is 5 bytes, the second is a hard-coded 9 bytes, and the rest starts at offset 14. Those numbers only fit one particular encoded size. If the payload encodes shorter or longer, the last piece may be empty or much larger than intended. The test would then stop checking that an incomplete frame is held back. I want the split to follow from `bytes.Length`. Keeping the 5-byte first piece and taking a middle of `bytes.Length - 6` leaves exactly the final byte for the last call, whatever the payload size.

The "no reply yet" check also runs right after the middle piece. If the dispatcher replies on another thread, a premature reply could land after the assertion has already passed. So I add a short sleep of 200 ms before asserting `Replies` is empty, and switch to `Assert.Empty`. A fixed sleep is crude, but there is no event to wait on for "nothing happened."

The final assertion still expects `Error.Busy` once the last byte arrives. That assertion does not change.